With no serial port open, the autosampler controller cannot start a calibration without failing on the first command it sends. Closing the window during homing does not work either: the window asks for confirmation, but the stop never finishes and the window stays open. Without a port, a command should simply time out like an unanswered one, and a confirmed close should then go through.

Today the send routine sets waitResp, calls serialPort1.Write unconditionally and then restarts the 3000 ms ComTimeoutTimer. With no open port, Write probably throws before the timer is armed. I guard the write with IsOpen so that nothing is sent and the existing timeout path reports the failure. I prefer this to a separate "no port" error branch because it reuses the handling every unanswered command already gets. The stop branch has a second problem. It calls QuitExecution, so the step code that would normally consume OK, NG or a timeout no longer runs, and waitResp stays true forever. When the unit is not reporting OR, XP, XW or XD, stopReq is cleared only when nothing is outstanding, so it never clears. In that branch, exitReq is also never acted on.

So I clear waitResp in the stop branch, but only once recvOK, recvNG or comTimeout has arrived and only when not stopping. Clearing it unconditionally could let a late reply be taken as the answer to something else, and the stopping guard leaves the EM exchange's own waitResp alone. In the non-moving branch I then call Close when exitReq is set. Separately, the port-settings dialog is shown with ShowDialog, which does not dispose the form, so I dispose it explicitly. A test should start calibration with no port, confirm a close during homing, and check that the form closes after the timeout with status EMGStopped.